The return-from-customer form still calls its shared helper and application interface by the names MyORIS_Tools and MyORIS_Interface. Those names no longer match the members this form is supposed to work through, MyDORVOTRO_Tools and MyDORVOTRO_Interface. Its account pickers, name labels, VAT and excise checks, transaction-entry dialogs, error messages and supplier-address picker all depend on them. The form needs to use the right members again so it builds and behaves as before. Account lookups, translations and error reporting must go through the same helper and interface as the rest of the form, including its receiver-address handling.

Today this form reaches its utilities through MyORIS_Tools and its host interface through MyORIS_Interface. They are used for many things. CorrectForTSQLLike escapes the search text in the FormAccounts filter XML. GetValue and GetStringValue fill the labels with account names read from [ViewOA_Accounts]. GetIntValue converts the combo-button Tag and the OA_ItemsID cells. GetDoubleValue reads VAT, Excise and Rate with 8 decimals. The interface goes to FormAccounts, FormTransactionsUpdate and FormOwner, and to MyVELVETRO_Tools.ShowErrorMessage and TranslateString. The receiver-address handling for the same document already moves to MyDORVOTRO_Tools and MyDORVOTRO_Interface, so this part of the form has to follow or the two halves will disagree.

The cause is a naming mismatch and nothing in the logic. Every call keeps its arguments and its meaning. The escape character '╚' in the LIKE clause stays as it is. So do the "Is null" conditions on OA_ItemsID and OA_DebitorCreditorID, the "> 0" tests on VAT and Excise, and the "== 0" check that cancels Unit edits on free-text rows. What changes is which member receiver each call goes through. I keep the work to a rename and do not touch behaviour.

One tempting alternative is a project-wide search and replace of MyORIS_ with MyDORVOTRO_. I won't do that. The supply-operation form goes the opposite way: its tool calls move from MyDORVOTRO_Tools to MyORIS_Tools, while its FormAccounts call still passes MyDORVOTRO_Interface. So the correct name is per form, and probably depends on what each form or its base declares. I change only the references in this form and leave the others to their own edits. Adding an alias property called MyORIS_Tools that forwards to the new member would hide the mismatch without fixing it, so I don't take that route either.

Edge cases stay as they are. GetIntValue still gets a possibly null or non-numeric Tag when the user presses Enter or Tab without picking from the list. The label lookup still builds its WHERE clause from the stored ID. In the supplier-address picker, the city name is still followed by ", " only when it is not blank. The VAT and excise requirement loop still skips rows whose OA_ItemsID resolves to 0. I have to replace every occurrence in the file, including the one inside the Rate parse and the two in the erase-confirmation MessageBox. A single leftover MyORIS_ reference would either fail to compile or go through a different instance. MyVELVETRO_Tools stays untouched.

Other work still needs a check. The field declarations, and wherever this form receives its interface in its constructor, probably need to line up with the new names. I still have to look at whether MyDORVOTRO_Tools and MyDORVOTRO_Interface are declared where this form can reach them. Any designer-generated or partial parts of the class must agree as well.

For testing, the first check is that the project builds. After that, each of the four account combo buttons (income for untaxed, returned-good loss, paid VAT, paid excise) should open FormAccounts filtered by the typed prefix. Picking an account should fill both the text box and the name label. Enter or Tab should take the ID from the Tag. Creating transaction entries should still demand the VAT or excise account only when an item-linked row has a positive amount. A failed creation should show the error and clear the entries. The erase prompt should still be translated.